The k116 command treats the final run of points differently from the others. A run ended by a gap is always drawn, but the last run is dropped unless it has three points or more. The last run should be drawn like every other run, and the test comment describing the rule should say so.

In the drawing code, the trailing run is drawn only when `pts2.Count > 1`. The loop collects just the earlier point of each pair and appends the final point afterwards. So a last run with a single collected point, which is probably two vertices once the final point is added, never becomes a polyline. A run closed by a gap has no such floor. I am lowering that check to `pts2.Count > 0` so the end of the input behaves like a gap. I am not adding a separate minimum-length rule, because nothing in the gap path suggests one.

In this test the inputs still give two polylines of three vertices each, and the 3D variant still gives two `Polyline3d`. The assertions stay as they are. Only the comment is now false, since it still states the "three points or more" rule for the last run. I am rewording it to say the last run is drawn at the end. A further case where the last run is short would pin the new behaviour down, and that is probably worth adding.